In ActionExecutor, the third parameter of ConnectTo and OpenConnection is named `ms`, but it is really the connection's unique id that gets stored. The name misleads callers and readers. Rename it so that both signatures say what the value means, with no change in behavior.

The overload of ConnectTo that takes only an address and a port passes `(uint)DateTime.Now.TimeOfDay.Milliseconds` as the third argument. The method that receives it calls that argument `ms`, and OpenConnection then assigns it to `this.uniqueId`. The milliseconds value is only one way the caller produces an id, so the parameter name describes where one caller gets the value, not what it is. I'm renaming the parameter to `uniqueId` in both ConnectTo(string, int, uint) and OpenConnection. The assignment then becomes `this.uniqueId = uniqueId`, and the `this.` qualifier keeps the field and the parameter apart.

This is the same kind of cleanup as the renames going into the Kodi menu and playlist code, where `arr`/`arr2`/`arr3` and `okParameterObjects` become descriptive names. Positional callers are unaffected. Any caller that passes the argument by name (`ms:`) would break, so that probably needs a quick search. No new tests are needed. Existing connection tests should still show that the passed value ends up as the stored unique id.